When the same column binding reaches the input or output column lists through two separate mapping objects, it gets added twice. The duplicate checks for InputColumns and OutputColumns should treat bindings as duplicates when they are equal in value, not only when they are the very same object. Otherwise the staging table and the generated SQL can carry the same column twice. Mappings with different identifiers must still each be kept, as the existing comments describe.

In four places, a new columnMapping is added only if no existing entry has `x.Binding == columnMapping.Binding`: three times against Context.InputColumns and once against Context.OutputColumns. The comments say duplicates are meant to be judged by identifier. But `==` on Binding is probably reference equality, because Binding most likely does not overload the operator. Each mapping path builds its own Binding instance, so two bindings that describe the same identifier never compare equal, and the duplicate slips through.

I'll switch the test to `x.Binding != null && x.Binding.Equals(columnMapping.Binding)`. This relies on Binding having a value-based Equals, which I still need to check or add. I could overload `==` on the type instead, but that would quietly change every other comparison in the project. Calling Equals at these four sites keeps the change local. The null guard on the existing entry avoids a null reference. One side effect: two mappings whose bindings are both null no longer count as duplicates, and both get added. I need to confirm that null bindings cannot reach these paths, or that adding both is acceptable. The OutputColumns check still looks only at OutputColumns, so a column can still sit in AllColumns once per direction.

The null-safe filter helpers are changing alongside this. They now build SQL from EscapedName and tolerate a null Mapping. When Mapping is null, they fall back to the nullable form of the comparison.

Tests should pin down three cases. Two distinct but equal Binding instances produce a single entry. Bindings with different identifiers that map to one column are both kept. An input entry does not block the matching output entry.